When a caller sets its own reward-video finish action, the ads manager keeps believing a video is still playing. Because of that, the interstitial on returning to the app stays suppressed afterward. A finished video should always count as no longer playing, whoever handles the finish.

Right now OnPlayVedioAdsFinish has two paths. When OnRewardVedioFinish is null, it bumps watchAd_count and PlayAdsTimes, shows the RewardAdDone popup and clears isShowingVedioAds. When a callback is set, only the callback runs, so the flag stays true. The doc comment even describes this as intended. From the test expectation, the flag probably gates ShowAppBackPic, which means every caller-handled reward blocks later return-to-app interstitials. The fix is to clear isShowingVedioAds at the top of the method, before the branch. I won't ask each callback to reset it, because that leaks internal state to callers and is easy to forget. The counters and popup stay skipped when a callback is set, and the doc comment needs rewording to match.

The shop test should pin the new behaviour. It resets last_AdsTime, sets an empty OnRewardVedioFinish, calls ShowReward and then ShowAppBackPic, and expects the last AdinCube call to be Interstitial.Show. The later has_noAds check then needs the call log cleared first and should assert that it is empty.